In the viewer's built-in test scene, choosing the other sofa option ("SofaChaise" in place of "SofaRetrato") should show it at its real size. Today the sofa options are not built the way real furniture models are, so the size a swapped-in sofa ends up with may not be its authored size. The scene should mirror real models, so the swap test checks real behaviour.

Today each entry in the sofa slot's `furnitureOptions` is the object returned by `Box(...)`, and I expect `Box` puts the size into that object's own transform scale. The slot drives the option's scale itself: the swap leaves the option at unit scale. Real furniture models are authored the other way round: a root node at unit scale with the geometry sized inside it. With the fixture as it is, that reset likely flattens the sofa to a one-unit box, or the test passes for the wrong reason. I would rather make the fixture match real models than teach the slot to keep an option's scale, because the slot's handling is what real content relies on.

So each option becomes an empty `Node` at the given position with a `Box` child carrying the size and material. The names "SofaRetrato" and "SofaChaise" stay on the option root, so `aim SofaRetrato` and the `activeSelf` checks still find the same objects, and the icons still sit in the same order as the options. The size moves to a child, so the swap test should also check that the active "SofaChaise" renderer's bounds come out at 2.2 × 0.8 × 1.4 after the swap.